The type table in the serialization formatters has leftover noise. Its lookups cast values that the generic dictionary already returns with the right type, and the new-id path uses a throwaway name. The goal is a cleanup that makes the code easier to read and leaves behaviour unchanged.

m_typeTable is a Dictionary<long, Type>, so indexing it already yields a Type, and KeyValuePair<long, Type>.Key is already a long. The explicit casts in GetType and in the id-lookup loop are redundant and only add clutter. In the else branch, the counter value is copied into a local called tmp, then m_typeIndex is incremented, the pair is added, and tmp is returned. That name says nothing about what the value is.

I am dropping both casts and renaming tmp to typeId. The order stays the same: capture, increment, add, return. The comment about RegisterType keeping the counter above explicit ids still holds. I am not restructuring the ContainsValue-then-loop search or the fallback throw, because that would go past a pure tidy-up. The related cleanups elsewhere (an inlined null check, a renamed length variable) follow the same spirit. Existing tests for id assignment and lookup should pass unchanged.